The endless-mode test solves each console by calling the station's Interact method on it directly. That skips how a player really reaches a console: walking up to it, looking at it and pressing E. The test should use that path, so a console the player cannot actually target makes the test fail.

Right now the endless test builds its console template as a bare GameObject with a MinigameStation on it and no collider. For each of the three stations it calls Interact with the player's PlayerInteractor. Nothing checks that the player can look at the console or reach it, so a break in aiming or reach detection would go unnoticed. The other tests are moving to the shared game.Use helper, which aims the view at the centre of the target's collider and presses E. Because Aim looks up the collider through GetComponentInChildren, the template needs one. I give it a BoxCollider roughly the size of a console, with its centre raised 0.8 above the origin.

For each station I teleport the player 1.5 in front of it, along the station's forward direction, and then call Use. That puts the console in front of the player without making the test walk across the map. The 1.5 distance is probably within interaction reach, but I still need to check it against the interactor's range. The test should confirm that Use really opens the station's puzzle as MinigameBase.Active, and that each station ends up solved once the minigame closes.